The red-dot check for exchange entries stores the result of CurCondIsExTimes in a variable named `num`. That name hides that the value is the count of exchanges already used. The variable should say what it holds so the claimable-entry check reads correctly and is easy to maintain. Behaviour stays the same.

Inside the loop, an entry is considered only when the main player's mLevel and mVIPLevel meet cfg.need_level and cfg.need_vip. The code then stores CurCondIsExTimes(cfg) in `num`, computes isEnough from IsCurActAllGoodsIsEnough(cfg), and returns true when num is below cfg.times and isEnough holds. The comment beside it already talks about a "used count", but `num` says nothing, so a reader has to open CurCondIsExTimes to learn that it counts used exchanges and is not remaining ones.

I am renaming the local to `usedTimes` and updating the comparison to match. It is a local, so nothing outside this block depends on the name. I keep the strict less-than so the comment's example still holds: times 3 with 2 used and the items held still gives a dot, and 3 used does not. I leave the method name alone, since it probably has other callers that I should check first. Any existing test should still pass unchanged, and one should cover the boundary where usedTimes equals cfg.times.